Cloning a LogFileInfo, or a FilePath on its own, gives a copy that still shares its path objects with the original. Changing the address on the copy quietly changes the original too. Clones of these objects should be fully independent, so that a caller can adjust a copied log file path without corrupting the record it came from.

Right now LogFileInfo.Clone assigns this.FilePath straight to the new instance, and FilePath.Clone copies m_V4Path and m_V6Path by reference. The comments in both methods say this outright, and FilePath's comment notes that this is unlike the other Clone methods here. So setting clone.FilePath.V4Path.V4Address writes through to the original's V4Path. The same happens with a FilePath cloned on its own. OverWrite and FileState are value copies and are fine.

The fix is to deep-copy each level. LogFileInfo.Clone calls FilePath.Clone, and FilePath.Clone calls Clone on V4Path and V6Path. That relies on V4Path and V6Path having their own Clone, which I still need to confirm. I could have LogFileInfo build the nested objects itself, but leaning on each type's Clone matches how the other classes do it and keeps the copy logic in one place. Null has to be handled: FilePath may be unset, and either V4Path or V6Path may be missing. So each step only clones when the source is non-null, and otherwise leaves the target's default. Both stale comments need rewriting. The test should build a LogFileInfo with a V4 address, change the address through a cloned LogFileInfo and through a cloned FilePath, and assert that the original's address is unchanged.